The dialogs and export code in Agilent.MassSpectrometry.DataAnalysis read captions, button text and message-box titles through an unqualified `Resources` name. They should reliably get their strings from the project's own resource class, so the UI text and export formatting stay correct.

Right now this dialog sets m_ListLabel, m_Btn and BtnCancel text from `Resources.*` after InitializeComponent. When validation fails, it also uses `Resources.ExportPrintDialogl_ErrorInOptions` as the MessageBox caption. A bare `Resources` depends on whatever name resolution finds in scope. That is probably fragile or ambiguous now, so these lookups may not reach the generated resource class. Writing `Properties.Resources` at each use site resolves it against the enclosing namespace. That is explicit and needs no using alias that could drift.

I keep every key name exactly as it is, including the odd spelling `ExportPrintDialogl_...`, because renaming keys would break the resx mapping. The same requalification has to happen everywhere in the namespace: the other export and print dialogs, the file-selection dialog's captions, and the XML/CSV export formatting strings. I'll grep for any remaining bare `Resources.` references. A test should confirm that the dialog buttons and labels show the expected resource text and that the error caption appears when the options are invalid.